Some members of the SystemType enum carry a redundant "System" suffix (EnergySystem, ColdWaterSystem, HotWaterSystem, GasSystem), and EnergySystem is vaguer than the resource it means. Rename them to clearer names such as Electricity, ColdWater, HotWater and Gas, and update every place in the code that uses them so the vocabulary is consistent and the build still passes.

The contract-consumption container builds a private dictionary keyed by SystemType, with one SystemContractConsumption per system, and exposes it through an indexer. Today its keys are the old enum names EnergySystem, ColdWaterSystem, HotWaterSystem and GasSystem. Once the enum is renamed, these keys no longer compile, so each entry has to switch to Electricity, ColdWater, HotWater and Gas. Both the key and the constructor argument must change together, or an entry would be stored under one type while reporting another. WaterSystem, PressureSystem, OilSystem and OilProductSystem keep their current names, so I leave those entries as they are. A full rename is cleaner than adding alias values to the enum, because aliases would leave two names for the same system.

The rename probably affects other code: switch statements, serialization, UI labels and any persisted enum strings all need a look. If values are stored by name rather than by number, old data may not parse after the rename. A test should check that the indexer returns an entry for every SystemType value, and that each entry's type matches its key.